Notify bars can show error, information, success and backup feedback, but there is no way to show a warning. When something needs the user's attention without being an error, we want a distinct warning style for the bar. It should use its own yellow look with a matching icon and readable text, and it must be available in the dark skin as well as the other skins.

Today the dark skin's ProducerSingleSkinInfoDark builds a dictionary that maps each NotifyBarIcon kind to a NotifyBarDiscreteContextInfo. Each entry holds icon, close, text and link colours, a background image, an SVG icon, the button skin element names and the button text colours. Error, the zero member, is the default for any unset field, so a new enum member that has no entry here would probably find no skin data when the bar asks for it. Because I am adding Warning to the enum, every skin that fills this map needs a Warning entry.

I am adding the entry in the same dictionary rather than falling back to an existing kind at lookup. That keeps each skin declarative and lets Warning have its own palette. The palette is dark amber text and icon colours at (64, 47, 0), the X67 background, the S04 icon, and the ButtonZetaInfoBarYellow primary and secondary button elements. I match these values to the entry going into the other skin file so both skins render the warning the same way. Those yellow button skin elements and resources still need checking to confirm they exist. A test should confirm that every skin returns context info for every NotifyBarIcon value, including Warning.